The notification service checks the toast on/off setting through a config reference that no longer fits how the rest of the app reaches ConfigManager. The new settings, sources and main window code all use it plainly. The service should read the same shared setting the same way, so toasts keep obeying the user's choice and the project builds cleanly.

Right now every path that can raise a toast (the error, warning and info helpers, plus the generic severity branch) asks `Models.ConfigManager.Config.EnableToastNotifications` before building the toast. Nothing else in those paths depends on where ConfigManager lives. The new SettingsForm, SourcesManagementForm and DeviceForm code all write plain `ConfigManager.Config`, with usings for both ixteVia.Services and ixteVia.Models. So the `Models.` prefix in this file is probably the one place that would break, or at least stand out, if ConfigManager is resolved or placed differently. I'll check where the type actually ends up. If it isn't in this file's namespace, a `using ixteVia.Models` has to be present for the plain name to resolve.

I'm dropping the prefix instead of adding an alias so this file matches the others. There are four checks, and I have to catch all of them, including the nested one in the `else` branch. Behaviour should not change. The status callback still runs first, and a toast still appears only when the flag is true. A test should switch EnableToastNotifications, probably through the settings form's toast checkbox, and confirm that each severity shows or suppresses its toast to match.